When a campfire finishes a batch, it puts the current recipe's item in the output no matter what the output already holds. If a different item is sitting there, that item is lost and its count is carried over to the new item. Cooking should only add a batch when the output is empty or already holds the same item, so nothing is lost.

Right now, when cookTimeLeft reaches zero, the code tests a clone of the input to see whether one batch of currentRecipe fits. If it does, it takes the batch from the real input and sets output to a new InventoryField of currentRecipe.itemValue with count output.count + 1. Only the input is checked. If the output holds something else, for example from an earlier recipe, that item is replaced and its count is wrongly given to the new item. The fix is to also require output.IsEmpty() or output.itemValue.Equals(currentRecipe.itemValue). When neither holds, the code falls to the same "stop cooking" path as when the input runs out. Input is then not used up, because the real removal sits inside the guarded branch.

I am not checking a stack-size limit on the output here. Whether that needs a check still needs a look. A test should set a different item in the output, let the timer expire, and assert three things: the output item and count are unchanged, the input is untouched, and cooking stops. A second test should confirm that matching or empty output still gains one count.